Seepage results draw isolines of total and excess pressure, and lines through contour points, but no numbers go with them. A reader cannot tell which pressure an isoline stands for, or what the pressure is at a contour point, without another view. The plots should print the pressure values at their points so they can be read directly.

Today ResultSeepageBaseDO carries the stage, design assumption, geometry info, graphic options, a colour, and Lines, a list of model-point polylines. The subclasses for iso total pressures, iso excess pressures and contour pressures only project their data into those lines, so the pressure each one carries is dropped before any figure sees it. I plan to give the base a Labels list of PressurePoint from SeepageAnalysis.Output, passed as an optional constructor argument. That argument defaults to null and is stored as an empty list, so other subclasses or callers build as before and the figure can always iterate it.

The isoline classes will label each curve at Points[Count / 2], which fails on a curve with no points. That probably needs a check in the iso-curve output. The contour class will label every point. ResultSeepagePolylinesFigure will create a Label per entry and put it straight onto the Canvas, not into ShapeList, so repainting leaves it alone. Recalculate will place each label at its point by index. A test should confirm that label count and positions follow Labels and that a missing list gives no labels.